When a player answers correctly, the result screen shows no progress through the levels. It should advance a progress display from the current level to the next. Also, a life lost on a failed level is not reflected when the player returns to the map.

Today the answer handler hides answering and calls ShowResultScreen with the result, question, level, coins and hints, but nothing shows how far through the levels the player is. On a correct result I want gameplayLayout.ProgressBar to move from _level to _level + 1 out of _levels.Length, passing an empty completion callback since nothing has to follow it. A test should check the progress text, which is probably level + 1 over the total. A wrong or timed-out answer leaves the bar alone.

On failure the code only queues the loss with AddLivesPending(-1) and then ends the level toward map.OnLevelFailed. Since pending changes take effect only on ReleasePending, the map probably sees the old count when the transition back ends. I release the pending change right after queuing it, so the saved lives and CurrentLife both drop at once. A test should confirm that after the layout closes the saved lives is 4, and that the map is running normally again.